When a table in the dataset viewer lists columns under "AutoSumColumns", the grid footer should show their totals. It should do so when the grid is set up and again after a cell is edited. Today calling ecSumColumnValueToFooter with no column names does nothing, so those totals can stay empty or go stale. Users rely on the footer totals matching the data.

ecSumColumnValueToFooter takes a params string[] argument. It reads the AutoSumColumns list from the grid tag only when the argument is null. A call with no arguments passes an empty array, not null. The method then sees a length of zero and returns without using the tag. Any caller that relies on the no-argument form to "sum whatever the tag says" therefore does nothing. DatasetViewerC1 is probably such a caller, at setup and after edits. I will widen the condition so that an empty array also falls back to the tag, and update the doc comment to match. I prefer this to changing every call site, because the bare call is the natural way to write it. An explicit empty list has no meaning of its own beyond "nothing to sum". The later empty check still returns early if the tag holds no list.

The test should build an Orders table with AllowUpdate set and AutoSumColumns holding "Amount". It should show the viewer, find the grid, and assert that the footer equals 425.75 formatted N2. It should then type 50 into row 1's Amount and assert that the footer becomes 225.75. That proves the fallback runs both at setup and on edit.